The settings dialog's colour boxes accept any typed text, so a nonsense name like "LightYellowDarkBlue" ends up saved in the theme. The list also offers Transparent, which no form accepts as a back colour. Only real, usable colours (or empty, to keep the designer's colour) should be choosable.

Today ColorBox builds an editable ComboBox with its Text set straight from the stored value. It fills the list with an empty entry plus every non-system KnownColor name. Because the box is editable, whatever the user types becomes the value, including garbage that is probably written to theme.xml unchanged. The filter also lets Transparent through, and forms reject that as a BackColor. I'd rather restrict input than validate typed text on save, so I switch to DropDownList. I also drop colours whose alpha is not 255, which removes Transparent without naming it.

A DropDownList ignores Text that matches none of its items, so I select the value's index instead. An unknown or stale stored name gives IndexOf of -1, and Math.Max clamps that to 0, the empty "keep designer colour" entry. A test should set a bogus Text, press OK, and check that theme.xml lacks it. It should also check that Transparent is absent from the items.